When a reservation has been checked out and is waiting for cleaning, opening it in the reservation form and pressing the active-stay report or the general customer report gives empty or wrong output. The form does not know the room or the guest. Both reports should still show the correct room number and guest name for a closed stay, so staff can print or review its paperwork after checkout.

In FormRezervasyon's load path, _musteriId, _odaNo, _odaAdi and _musteriAdi are copied from _aktifRezervasyonDto only after the early branch for checked-out stays. When Durum is TemizlikBekleniyor (or the other state in that OrElse), the form clears totals, sales and the countdown, leaves only cleaning enabled, and hits Exit Sub. So those fields are never filled. The report buttons probably read them, which is why a closed stay's reports lack the room and guest. My fix is to move the four assignments above that status check. Then every path fills them, and MusteriDurumunuKontrolEt still runs only for active stays. The other option is to copy the assignments into the checked-out branch as well, but that duplicates them, and they depend only on the DTO, not on status.

The test creates a reservation, checks in, closes it, and opens the form. It captures the text of FormPdfOnizleme, or a FormMesajDialog message if a warning appears, for each button. It asserts that two windows opened, that the first contains "Oda: {odaNo} (", and that the second contains the guest name "Ali Veli".